When no service sets the flag, the combined boolean value keeps whatever it held before, so a stale `true` can persist. It should be reset to false. Also, a missing first-service value list currently crashes the merge when it reads the date and unit.

Today, when the condition checked just before it is met, the merge code sets the `CBool`'s `TypedValue` to true. Otherwise it leaves the value alone. It then unconditionally copies `LastUpdateDate` and `DefaultUnit` from `valueListToUpdate`. If this `valueToUpdate` object is reused across updates, a flag that was true once never goes back to false. If `valueListToUpdate` is null, the copy throws a null reference exception.

I'll add an else branch that explicitly sets `TypedValue` to false, so every pass yields a definite result. I'll also guard the date and unit copy with a null check on `valueListToUpdate`. In that case the date and unit simply keep their previous values, which seems better than throwing. The comment about the first service stays accurate only when `valueListToUpdate` is not null.

Tests should check three things. A previously true value becomes false when no service sets the flag. A value stays true when a service does set it. A null first list neither throws nor changes the date and unit.